The soft-delete codes are referred to through several differently named enums across the business layer. Book years use DeleteCodes with NotDeleted/Deleted, sales orders use DeleteCOIDS with IsActive/ToBeDeleted, and sales invoices use BaseEntity.RecordStates.Active. Other enums have drifted in the same way, such as sales order types, stock transaction types and invoice types. This naming should be unified so every entity marks active and deleted records the same way, which makes the code easier to read and keeps filters consistent.

In the book year logic, Delete sets DeleteCOID to DeleteCodes.Deleted and saves the context. Create starts a new book year with DeleteCodes.NotDeleted. Both Get and the overlap check keep only rows whose DeleteCOID equals DeleteCodes.NotDeleted. Sibling classes express the same idea through DeleteCOIDS.IsActive/ToBeDeleted and BaseEntity.RecordStates.Active. That leaves three names for one concept. A reader cannot tell from the names alone whether they share values, so a filter could quietly miss rows. I am settling on a single DeleteStates enum with Active and Deleted, and every module will use it. I am not picking one of the existing enums because each carries awkward wording, such as "ToBeDeleted" or living inside BaseEntity.

This file only needs the enum and member names swapped. The date-overlap conditions and the exclusion of the current BookYearId stay as they are. The integer values matter more than the names, because DeleteCOID is stored in the database. DeleteStates.Active and Deleted must map to the same numbers the old enums used, and I still need to check that the old enums actually agreed with each other. The same renaming pass covers SalesOrderTypes, StockTransactionTypes, InvoiceTypes, SalesOrderStates and the detail-type enums in other files, and every reference there must be updated. A test should create a book year, delete it, and confirm Get no longer returns it. It should also confirm that the overlap check ignores deleted years.